The default for the AI 13 "PV scale.End_of_Range" parameter is about 1.12 billion instead of a sensible upper scale limit. Resetting to defaults gives a nonsensical PV scale and a wrong percent conversion. The default should be 100, the expected end of range.

The PV scale end-of-range parameter (PROFIBUS slot 13, index 27, length 4, readable and writable) has a ConstantFloatDefaultAttribute of 1.1204035E+09F. That number is almost exactly 1120403456, which is the raw IEEE-754 bit pattern of 100.0f read as an integer. So the intended default was probably 100, but the four bytes were taken as an integer and then turned into a float by value, not reinterpreted. Any consumer that applies this default shows a huge end-of-range, and the percent conversion described in the help text comes out wrong.

The fix is to set the constant to 100F. I am not adding a conversion step, because the attribute takes a plain float literal. The neighbouring scale attributes, such as the begin-of-range value and other AI blocks, probably carry the same kind of value and still need a look. A test should check that this parameter's default reads as exactly 100.0f.